The source manager logs IR blaster support when it starts up, but the config adapter has no boolean key that reads the UART IR blaster capability from system info. Callers therefore cannot query it and always get false. Callers need a readable IR blaster flag backed by the system info value, so IR blaster support is reported correctly.

The system info store keeps a dictionary that maps ConfigAdapter.EBoolKey values to SystemInfoKeye entries. Its comment says every bool key between 12 and 30 must appear there. A key the adapter routes into that range but that is missing from the map comes back false. The new IrBlasterSupport value is placed at 30 in the enum, and SystemInfoKeyEnd moves to 31. Because of that, this map needs an entry pointing IrBlasterSupport at SystemInfoKeyUartIrBlasterSupported, and the range in the comment has to say 31. Otherwise the source manager's IR Blaster reading would quietly stay false.

I am adding it to this map instead of a separate lookup because the adapter already routes by enum range, so one dictionary entry is the whole hookup. Other places that depend on the shifted SystemInfoKeyEnd, such as the adapter's range checks, still need a look. A test should confirm that GetConfigBool(IrBlasterSupport) returns the system info value and that every key in the range has a map entry.